The character select screen looks up the warrior and magician entries in PlayerManager's m_PlayerDataInfo by bare indices 1 and 2. Nothing in the code ties those numbers to the class they stand for, so the code is hard to read and would silently show the wrong class's data if the class numbering shifted. The lookups should say which class they mean.

Right now UI_CharacterSelect reads the data for the first slot from m_PlayerDataInfo[1] and for the second slot from m_PlayerDataInfo[2]. The objects those slots drive are UI_Class0 and UI_Class1, and the second model is CS_Magician, so I take 1 and 2 to be the class values for warrior and magician. The CharacterClass enum already names those classes, so I'll cast CharacterClass.WARRIOR and CharacterClass.MAGICIAN to int. That keeps the same indexing as today and ties the number to the class. I won't add a separate constant just for this screen, because that would repeat what the enum already says.

This is only correct if the enum values really are 1 and 2. I need to check that before changing anything, otherwise the panels would quietly switch data. The same clean-up of magic numbers is going on elsewhere: MYPLAYER_INDEX in UI_ChangeCharacter, and named constants for the icon box count, the gap, and the shop delays. Other places that index m_PlayerDataInfo with plain numbers probably deserve a look too. A test should confirm that each panel still shows the same class's data as before.